Path helpers in the common module always put a backslash between the folder and the file name, and after a folder. When the programs run on a non-Windows OS, the paths they build for INI files, prints and other files are wrong. The paths should use the separator of the current OS, with Windows behaviour unchanged.

Com05_PathBuild trims any trailing backslash or slash from the folder and any leading one from the file name, then joins the two with a hard-coded "\". ConvertFilePath does the same trim and appends "\". On Windows this is fine. Elsewhere a "\" is an ordinary file name character, so "dir\file" names one odd file in the current directory rather than a file inside dir. I keep the trimming of both separators, since callers may pass either kind. I join with Path.DirectorySeparatorChar instead of the literal. Path.Combine is the other option, but it gives back the second part alone when that part is rooted, and it does not strip a leading slash. That would change the results callers get now.

The empty or Nothing checks stay as they are: -1 from PathBuild, "" from ConvertFilePath. Existing separators inside PI_DirNm are not changed, so a Windows-style folder from an INI file stays mixed on other systems. Callers that add "\" themselves probably need a look too. The Com05Tests expectation for "C:\FkHanbai\" plus "Reg" must build the expected string from Path.DirectorySeparatorChar, so the test passes on any OS.